In the part-to-part fitting dialog, choosing a weld type on the flange together with a stiffness option and pressing Apply does not survive a reopen: the next time the dialog opens, the stiffness choice is lost. It should come back exactly as applied, so users are not left with silently wrong settings they must re-pick every time.

The current test only checks that the dialog builds. It asserts that `_model` exists after the constructor and that the four image lists hold 8, 27, 4 and 6 images. It checks that `imageComboBoxTypeAbove` shares `imageListWeldSymbolType` and that `tabControl1` has pages. Nothing covers a save and reload. The comboboxes hold a selected index, not a value. The stiffness sub-option's images probably depend on the mode picked in `imageComboBoxWeldTypeFlange`. When saved values are applied on load, the sub-option is likely set before the mode that fills its choices. Index 1 then has nothing to land on and is dropped, or it is reset when the mode change refills the list afterwards. I still need to check the form's load handling to confirm which of these happens.

I would rather make the load follow the mode-then-sub-option dependency than add a special re-apply in one change handler. Otherwise any other dependent combo on the dialog stays fragile. One edge case: the mode's change event must not reset a sub-option that the load sets afterwards. The test should go through the real path. In one form it sets the flange mode to 4 and stiffness to 1, then clicks the "Apply" button inside `okApplyModifyGetOnOffCancel1`. A fresh form is then shown, and the test asserts that both indexes come back. This replaces the construction-only test, since a reopen still exercises construction.